If anything goes wrong while printing a report (the print dialog, building the document, the hidden rendering window, or the print call itself throwing), the report printer stays stuck in its "printing" state. After that, every later print request is silently refused. Cleanup suppression may also stay switched on, and the created views are never cleaned up. A failed print should leave the printer usable again and put everything back the way it was.

Right now the method sets isPrinting to true, shows the PrintDialog and, if the user confirms, builds the document with FillPrintDocumentInternal. It then calls PublishSuppressEvent(true), renders through ShowDocumentOnHiddenWindow, calls printDialog.PrintDocument, and finally turns suppression off and calls CleanupAfterClosing on each PhoenixViewBase view. The reset of isPrinting and the teardown are plain statements at the end. Any exception along the way skips them. The early check that returns when isPrinting is set then blocks every later print for the life of this object, and the suppress event stays at true.

I want two nested try/finally blocks rather than one catch-all. The outer one wraps everything after isPrinting = true, so the flag is cleared on every path, including a cancelled dialog or a failure in CreateEmptyDocument. The inner one starts right after PublishSuppressEvent(true) and covers the hidden-window render and PrintDocument. Its finally turns suppression off and cleans up the views. That keeps the pairing exact: suppression is only switched off if it was switched on, and cleanup runs only once createdViews exists. If FillPrintDocumentInternal itself throws, there is no list to clean, so only the flag reset applies. I swallow nothing, so the exception still reaches the caller. A test should make ShowDocumentOnHiddenWindow or PrintDocument throw, then check three things: isPrinting is false and a second print is accepted, the suppress event was published with false, and CleanupAfterClosing ran on the views.